Actions queued with ExecuteBulk are only sent when FireBulkEvents is called explicitly or at Shutdown. In a long-running program they can pile up for the whole session and are lost if the process dies before shutdown. Queued actions should also go out on their own at a regular interval while the program runs.

Today ExecuteBulk appends the URL it builds to ms_bulkEvents under ms_bulkLock. The list is flushed into one LogBulkEvents only when FireBulkEvents or Shutdown is called. Nothing drains the queue on a schedule, so a session that runs for hours holds every queued event in memory, and a crash throws the whole batch away. I want a periodic flush. The plainest way is a static System.Threading.Timer whose callback calls FireBulkEvents, with a 30-second BULK_INTERVAL as both due time and period. FireBulkEvents already does the lock-and-send work, so I reuse it instead of writing a second send path. I also update the ExecuteBulk doc comment.

The timer callback runs on a thread-pool thread. It can overlap a manual FireBulkEvents or Shutdown, so FireBulkEvents has to take ms_bulkLock and swap out the list before sending. I still need to check that it does. An empty queue should produce no request. After Shutdown sets ms_shutdownInvoked, the timer probably ought to stop or be disposed so it doesn't fire into a torn-down state; that still needs a look. A test should check that queued events go out without an explicit call, and that an empty tick sends nothing.